Arc-to-arc fillets can come out wrong. In symmetric layouts, such as two equal arcs facing each other, the fillet may be centred on the opposite side from the pick and not touch the arcs where it should. Separately, when a tangent point falls outside an arc, the wrong end of the arc is sometimes trimmed. Fillets should touch both arcs at their tangent points on the picked side, and the arc end nearest the tangent point should be the one that moves.

When choosing among fillet candidates, the code accepts the first one whose centre is equally far from the two tangent points in `fillet`. Being equidistant is not the same as touching. In a mirror-symmetric setup, like arcs of radius 5 about (0, 0) and (8, 0) with a radius-1 fillet, the mirrored candidate at (4, −√20) is just as far from both tangent points as the correct one at (4, √20). It can win simply by coming first in the list. The real condition is that each tangent point lies on the fillet circle, so I'll require both `df0` and `df1` to equal `f.Radius` within `FloatEQ` tolerance. This is stricter than the equidistance test and drops the mirror image. I'll update the comment to match.

The trim step has a similar mix-up. When the tangent point `a` lies outside the arc (neither `ap ≤ se` nor `ap ≥ ss`), the code compares the angular distances of `cs` and `ce` from `cp`, the pick point. The intent is to move whichever end is closer to the tangent point, so I'll measure from `a.ToComplex()` instead. I still need to confirm that `a.ToComplex()` is in the same frame as `cs`, `ce` and `cp`. The first two branches stay as they are. The corner-offset helper has the matching comparison and should get the same fix, and its comment wording should change too. Tests should cover the symmetric arc-arc case, checking the fillet centre, start angle and sweep, plus the existing line-line, line-arc and arc-arc fillets, to confirm which arc ends get trimmed.